In the room decoration scene, placing or removing a piece of furniture gives no sign that the room has changed and is unsaved. The HOME button should show its confirm mark as soon as the layout changes, and keep it until the room is saved. Saving should also write the room's current state into the player's data: each placed piece's cell, rotation and surface, plus the room's furniture list. Without this, players can leave without realising they have edits, and the stored layout can fall behind what is on screen.

When a piece is placed or removed, the scene records nothing that says the room has changed, and the HOME button looks the same as before. There is also no single place that takes the furniture under the FURNITURE_ROOT child and writes its state back to the user data. The data the HOME button needs already exists. The common menu object, comMngObj_, is probably a FurnitureCommonSelect, and that class has SetupText_Home(bool) to switch the mark.

I'll add one small helper that sets kaguUpdateFlag_ and turns the HOME mark on. I'll route the mark through a cast-checked wrapper, so a scene whose menu isn't a FurnitureCommonSelect does nothing instead of throwing. The same wrapper can clear the mark after saving. To build the save data, I'll go through every FurnitureObjectData under the furniture root, including inactive ones. Each one's UniqueID finds its UserFurniture, and I copy Index into ArrayID, Rot into Rot, and Type into Type as an int. I skip any entry that is missing or not IsSet, because unplaced stock must not get a position. After that, UserInfo.ConvertRoomFurniture rebuilds the room list. Reading the scene objects directly beats keeping a second copy of the layout in sync with every edit.

I'm also giving the uId/fId overload of createFurnitureObjectSub defaults: idx -1, rot 0, and BaseType.MAX. Callers that only know which piece to create can then rely on the automatic placement, and these defaults match SelectInfo's starting values. The places that place and remove furniture still need to call the new helper, and the save path needs checking for where it clears the flag. A test should confirm three things: the mark appears after a placement, unset furniture keeps its data, and the saved ArrayID, Rot and Type match the objects in the room.